The built-in palettes (PaletteTheme, DarkColorTheme, CyanColorPalette, Favor) are expected to provide four gradient colour pairs, with the last pair running from the same shared grey at the top to a darker grey at the bottom. Nothing checks this. Each palette should be verified so that drift in any one of them is caught.

The four palettes share a base type whose name is unclear (前瑵枚芅舠蘋摼鳇) and expose a colorPairs array. Each entry supports TryMatchColor, which takes a position, returns whether it succeeded, and gives a colour through an out parameter. The intent is that every palette fills four pairs and that the fourth pair is one common grey gradient, so that whatever draws with it looks the same under every theme. I could write a separate test per palette, but one test that loops over an instance of each keeps the rule in one place.

The test should assert that the array length is 4. It should then query the last pair at 0f and at 100f, expect TryMatchColor to succeed at both, and compare the results with the colours built from 0xEE505050u and 0xEE202020u through the existing conversion helper (矼髛祾貇驅溁兣噐). I am assuming 0 and 100 are the ends of the pair's range; this still needs a check against how TryMatchColor reads positions. Comparing the exact Color values, alpha included, ensures that a small tint or opacity change in one palette fails the test.